The game sends no analytics for level flow. We cannot tell how often players reach a level or actually start playing it. An event should go out when a level is shown and another when play begins, so we can measure drop-off between the two.

Right now the level setup pauses the level, hooks CheckGameOver to the player-count change, calls ShowLevel, increments countRun and starts the UpdateGameState coroutine. Nothing reports to analytics at that point. The method that hides microTutorialUI and clears IsPauseLevel and IsCompleteLevel marks the real start of play, and it is silent too. So the two moments we care about, level opened and level started, are both invisible.

The project now has a Toolbox that registers scene managers on Awake and exposes Toolbox.GetManager. I will fetch an AnalyticEvents manager through it and call Open right after ShowLevel, and StarLevel once the pause flags are cleared. I am calling a manager instead of Sender.SendMessage directly so the event names and payloads stay in one place. The file also needs the MibeRix.Melravex.React using. One thing still needs a look: Toolbox.Awake must run before this code, and AnalyticEvents must exist in the scene, or GetManager probably returns nothing. A test should check that each event fires exactly once per run, and that Open fires before StarLevel.